The value converters no longer match the device type definitions. The sensor-type and lock-state enum members they compare against now go by different names, so the code fails to build. The converters should compile again and keep showing the same texts.

The sensor-status converter returns "none" for a null value or a sensor type of stNone, and "unknown" for stNn. The lock-state converter maps lsDeviceLocked to TbSetPassword and maps lsDeviceUnlocked and lsFacUnlocked to TbChangePassword, with "unknown Lockstate" as the fallback. The rest of the project is moving to the new member names on T_SType, T_LockState, T_Source and others, so these comparisons have to follow. I am not adding aliases or casting to raw numbers. Aliases would keep two naming schemes alive, and numbers would hide meaning. Updating the references matches what the other view models and models are doing.

For T_SType the mapping is direct: stNone becomes st_None and stNn becomes st_Unknown. The lock-state mapping is less obvious. I am setting nolock to TbSetPassword, and locked and unlocked to TbChangePassword. That needs confirming against the enum's values. The command's CanExecute also uses nolock as its disabled state, so the button text and its enabling need a look together. A test should pin null and st_None to "none", st_Unknown to "unknown", each lock state to its text, and an undefined value to "unknown Lockstate".